When a SendGrid send is rejected, the mail helper only prints the status and the run still exits as if the mail went out. A failed send should make the run fail, so that nobody believes a report was delivered when it was not. The HTML report attachment should also carry a proper MIME type.

Both send methods call SendEmailAsync and keep going whatever comes back. The first one prints the status code and headers. The second, which attaches the report, does not look at the response at all. A rejected request therefore never reaches the caller, and the program exits normally. I want each method to check response.IsSuccessStatusCode and throw with the status code in the message. That fits the ATC steps, which I am changing from printing errors to rethrowing them, so any failure ends in a nonzero exit. Throwing is better than returning a bool, because the callers probably await these methods and do not check a result.

The attachment type is currently "html", which is not a valid MIME type, and SendGrid may reject it. It should be "text/html". Tests should check that a failing SAP step or an unreadable finding exits nonzero and leaves no mail in the outbox. The existing successful-send test still has to pass with the new attachment type.